The game's test methods are named after numbered jobs in DESIGN.md: G1 through G13, with G1 used twice. The class comment points readers to that list too. The names only stay right while the design document keeps the same numbering. Reordering, splitting or merging a job there would leave the tests with misleading numbers. The test names already say in words what each one checks, so the numbers add nothing.

I'd like the test names and the class comment to stand on their own, with no reference to the design document's numbering. Every test should keep what it checks.

Right now each test in GameTests carries a prefix like G1_, G4_ or G13_ ahead of a descriptive name. The header comment says the class holds one test per job, "G1 to G13 of DESIGN.md". Two tests share G1: the one about the splash screens and first-launch sound and volume, and the one about a later launch loading saved data. That shows the numbers already fail to identify tests on their own; the descriptive part does that job. The companion PowerEngineTests file works the same way with P1 to P11 prefixes, and it gets the same treatment alongside this one.

The real problem is the coupling. The test names and the comment depend on an ordering kept in a separate document. If DESIGN.md changes, the tests start pointing at the wrong jobs and say nothing about it. A reader scanning test output also sees "G7_" and has to look it up. The rest of the name, such as GameOverSavesStatisticsAndReportsAchievements_RetryAndExit, already says what is under test.

I could renumber so the prefixes stay unique, or keep them and add a note explaining them. Both keep the dependency on the document, which is the part I want gone. Dropping the prefixes entirely is simpler. The comment then reads as "One test a job, through the scene as the example builds it", keeping the intent that each job gets a test without naming where the jobs are listed.

I need to check that removing the prefixes creates no name clashes. The two G1 tests become SplashShowsItsScreensInTurnAndEndsByItsOwnFade_FirstLaunchStoresSoundAndVolume and ALaterLaunchLoadsWhatTheGameSaved, which differ. The rest were already distinct after their prefixes. Test bodies stay untouched: the scene setup calls, Run and Tap steps, and assertions all remain as they are. Only the identifiers and the comment change. In PowerEngineTests the P-prefixed names likewise become their descriptive remainders, and its header comment loses the "P1 to P11 of DESIGN.md" reference.

Xunit discovers tests by the Fact attribute, not by name, so the renames don't affect discovery. Anything that filters tests by the old prefixed names would break, though. That could be a CI filter, a script, or text in DESIGN.md that cites a test name. I should search the project for strings like "G1_" or "P3_" and update or drop those references. DESIGN.md itself may keep its own numbered list; that's fine, since the tests no longer claim to mirror it.

For verification, the existing suite is the test. After the rename it should run the same number of tests with the same outcomes as before. A green run with an unchanged count confirms nothing was lost or shadowed by a duplicate name. No new test is needed, because behaviour doesn't change.